The assembly-resolve handler in ContextHandler splits `args.Name` on commas three separate times to get the simple assembly name. The logic is repetitive and easy to get out of sync when the list of special-cased assemblies changes. It should derive the name once and read clearly, with unchanged resolution behaviour.

The handler picks `majorVersion`, builds a `lib\Net<version>.0` subdirectory path, and switches to plain `lib` when the simple name contains "Interop.DSOFile" or "DocumentFormat.OpenXml". It then composes `assemblyPath` from `AppDomain.CurrentDomain.BaseDirectory`, that directory and the simple name plus ".dll". Each of those three uses repeats `args.Name.Split(',')[0]`. That is wasteful, and it invites drift if someone edits one occurrence and not the others.

I'll compute a local `assemblyName` once, just before the directory is chosen, and use it in both the `Contains` checks and the path. This is a pure refactor: the same first segment of `args.Name` is used everywhere, so results are identical, including for a name with no comma, where `Split` still yields the whole string. The BravaTix and Agent.StartUp resolvers get the same treatment for consistency. A test should confirm that the DSOFile and OpenXml names still resolve under `lib` and that other names resolve under the versioned folder.